The in-game self-tests no longer build. Several test files call helpers and core APIs with shapes those APIs no longer accept. In the critical-chance, range-falloff, accuracy, immobilize and impale checks, StatSet.AddAll receives loose Mod arguments, and RangedFalloff.Factor is called with only a distance. Both calls are rejected. Because one test file that fails to compile blocks the whole suite, none of the regression checks can run. The tests should compile again against the current StatSet and RangedFalloff signatures. What each check asserts, and the numbers it expects, must stay the same.

Today this test block calls `none.AddAll(new Mod(...))` and `acc.AddAll(a, b)` as though AddAll were a params method. It also calls `RangedFalloff.Factor(GbClear)`, `Factor(18f)`, `Factor(28f)` and `Factor(50f)` with a single argument, as though the stretch had a default. Elsewhere in the same block `Factor(36f, stretch)` already passes the stretch explicitly. That points to the stretch being a real parameter now, one that probably has no default. AddAll probably takes a single collection now rather than a params list. I should confirm both signatures in StatSet and RangedFalloff before editing, but the compile errors follow directly from that reading.

Two fixes are possible. I could restore a params overload on AddAll and a default on Factor. Or I could update the callers. I am updating the callers. Putting the old shapes back would undo whatever drove the signature change. An optional stretch is also what let the unscaled landmarks pass silently while the scaled path needed the stretch spelled out, and an explicit `1f` makes the unscaled case visible in the test. For AddAll, wrapping the mods in a collection expression `[...]` costs almost nothing and works for one mod or for several.

The edge cases are about keeping meaning the same. Every unscaled Factor call gets `1f`, which I take to be the neutral stretch. The falloff landmarks then stay at the values the check already expects: 1 at GbClear, 0.8 at 18, 0.2 at 28 and 0.2 at 50. The scaled check still relies on `Stretch(both)` returning 2 and on 0.8 landing at 36, and I leave that check alone. For the AddAll calls, the Mods inside the brackets must stay exactly as they are, including every `Form`, `More` and `Overs` scope. The comments that tie them to audit rows must stay too. The accuracy check depends on the shared 0.1 and bow-scoped 0.4 summing to 0.5 for the bow only. The immobilize check depends on 0.2 × 1.5 = 0.3. The impale pair depends on both mods being scoped to Impale and Bows. The `Rows(...)` calls are a different helper, and I leave them unchanged.

Other self-test files break for related reasons, and they have to build together with this one. In the enchant test, `Dealt` is called with a `cooldown:` argument, but the local helper takes `ranged`. That helper, together with `Jou` and the `NetArena` struct, needs to exist next to its callers. In the world533 test, the Mod constructor calls use a `flat:` named argument that probably no longer matches the parameter name, so I pass the value positionally. Some test classes also call a `Check` overload on an `Ag` context or small context-class helpers that they need to have. The ring-window tests want a `TakeUnsyncedHit` helper. The UI zone code needs `EdgeFrom` and `TestWalk` for its geometry checks. I will look through the remaining self-test files for more calls of the old AddAll or Factor shape, since further files change as well.

I am not changing any numeric expectation or any message string. The assertions already say what they test. Only the way the inputs are passed in moves, so a pass after the edit means the same thing it meant before.

To verify, I first build the project with zero errors across the self-test files. Then I run the suite in game and confirm these checks still pass with their existing thresholds. That covers the 5% minion base rising to 6.5% and staying unaffected by bow crit, the four falloff landmarks at a stretch of 1, and the doubled stretch moving 0.8 to 36. It also covers the bow-only scoped accuracy along with the volley-spread ordering, and the immobilize chance of 30%. If any of these moves, the cause is probably that `1f` is not neutral in the current Factor, or that AddAll now treats a collection differently, and I need to look at that.